The mission-failed script, and others like it, is cluttered with redundant casts: float casts on whole-number literals and explicit UnityEngine.Object casts around the null checks. They make simple waits and checks harder to read. I want these spots written plainly, with mission-failure detection, overlay timing and the PlayerPrefs reset behaving exactly as they do now.

Today Mission_failed checks `(UnityEngine.Object)this.target == (UnityEngine.Object)null` for mission 4 and the branch above it. Its Delay coroutine waits `(float)2`, plays audio, shows the failure texture and fades it. It then waits `(float)7`, hides the overlay and writes 0 to "mission_complete". Passing 2 and 7 straight to WaitForSeconds gives the same float through implicit int-to-float conversion. The 0f and 1f fade arguments are already plain literals and stay as they are.

The null check needs the most care. The comment says Unity's overloaded equality is used so that a destroyed target counts as null. Writing `this.target == null` keeps that behaviour only if `target` is declared as a UnityEngine.Object subtype, so I still need to check its field type. If it is typed as object or an interface, I keep the cast. The same literal cleanup applies to the Delay coroutines in Mission_complete, Return_to_base and similar scripts, and to the Rect insets. A test should destroy the target and confirm missionFailed becomes true, and the 2 s and 7 s delays should stay the same.